In `Bright`, the local named `darkest` actually holds the greatest lightness among the colours. The comment even has to point this out. The misleading name makes the 0.6 threshold logic harder to read and easy to get wrong. Rename it so the name says what it holds, with no change in behaviour.

`Bright` takes a list of colours and returns one flag per colour. A first pass finds the maximum `Light` value and stores it in a local called `darkest`. A second pass marks a colour bright when its lightness is at least 0.6 times that maximum minus 0.0001. That epsilon keeps the brightest part bright even when everything is black, because then zero is compared against a slightly negative bound. The variable is a running maximum, so `darkest` is simply the wrong word. The comment above it currently apologises for the name rather than fixing it.

I'm renaming the variable to `brightest` in both loops and trimming the comment so it just states what the variable holds. I'm leaving the 0.6 factor, the epsilon and the null/empty handling through `colors?.Count ?? 0` untouched. The result should be identical, so existing tests of `Bright` should pass unchanged. The one thing worth having a test pin down is the all-black case returning all true.